The OK and Cancel buttons in the BOM report dialogs get their captions from hard-coded prompt numbers, 27005 and 27006. These literals are unclear and would break silently if the shared prompt table were ever renumbered. The captions should instead come from the shared, named OK/Cancel prompt definitions, with the same fallback text.

This dialog sets btnOK.Text and btnCancel.Text by calling BomDbAccess.getPrompt with the literals 27005 and 27006, with "&OK" and "&Cancel" as fallbacks. The same pair of literals is repeated in every dialog in AstBomReport. A bare number says nothing about which prompt it means and is not linked to wherever those IDs are defined. DotNetRoots.Constants.ePrompts already has kCmd_OK and kCmd_Cancel, so I use those here and in the sibling dialogs. I cast each to long because getPrompt takes a numeric ID, not the enum. I could add a local constant inside AstBomReport, but that would just hide the same magic number one step away.

The fallback strings, bounds, event wiring and DialogResult settings stay as they are. I still need to check that kCmd_OK and kCmd_Cancel really equal 27005 and 27006, so the captions do not change. A test should confirm that both buttons still show the same localized text as before.